The provider backup code uses misleading local names. The OperationRequestHandler instance is called `rav`, which says nothing about what it is for. In FeatureBackupProvider the worker is called `downloadWorker` even though it runs a backup. The code should read as backup code, and the test should mirror it.

In FeatureBackupProvider the BackgroundWorker drives Backup, UpdateProgress and BackupFinished, yet it is named downloadWorker. Inside Backup, an OperationRequestHandler called `rav` supplies the ZipFile, and its SaveProgress handler is attached before zip.Save. The test in Tests.ServerGui reproduces that sequence "as FeatureBackupProvider makes the zip", and it copies the same `rav` name. The behaviour is fine. Only the names mislead readers. I will call the worker backupWorker and the handler providerBackup. That matches the feature name, and providerBackup also echoes the providerBackup.zip temp path the test already uses.

This is purely a local rename. Nothing public changes, because the worker field is private and `rav` is a local variable. Every use has to move together: the three event wirings and the WorkerReportsProgress setting in the constructor, RunWorkerAsync in StartBackup, the constructor argument passed to OperationRequestHandler, and the zipFile and SaveProgress accesses in both files. The test should keep asserting exactly what it did before, with only the names changed. A grep for downloadWorker and rav afterwards should confirm nothing is left behind.